The diagnostics screen's packet dispatcher picks a handler for each incoming bus message by comparing its PGN against hard-coded hex numbers. Those numbers repeat values that each message type already defines, so a reader has to cross-check tables to know which message a branch handles, and the two copies can drift apart without anyone noticing. I want the dispatcher to identify each message by the PGN its own message type declares. Routing must not change: every message should still reach the same handler as before.

The dispatcher switches on `pgn` with literal cases: 0x00FE59 and 0x00FF05 both go to `OnAirSuspensionControl3`, 0x00FE58 and 0x00FF06 to `OnAirSuspensionControl4`, and 0x00D200 to `OnAirSuspensionControl2`, which also gets `e.Packet.Ps`. 0x00FF08 goes to status, 0x00FEAE to Air1, and 0x00FF03 and 0x00FF04 go to the target-height levels and config handlers. 0x00FF07 is matched and ignored. Only a few comments say what a number means, and the pairs of standard and center PGNs for the air suspension messages are easy to confuse.

Nothing else in the project needs to change. I expect each message type already exposes its PGN: `AirSuspensionControl3Message` and `AirSuspensionControl4Message` with separate standard and center values, and `AirSuspensionControl2Message`, `StatusMessage`, `Air1Message`, `TargetHeightLevelsMessage`, `TargetHeightConfigMessage` and `ModeStatusMessage` with a single `PGN`. I'll reference those directly rather than add a local set of constants here, because a second local table would just be another copy that can drift. C# case labels must be compile-time constants, so I need to confirm these members are `const` and not `static readonly`. I also need to confirm each value matches the literal it replaces, with `PGN_Standard` and `PGN_Center` the right way round. If two of them shared a value, the switch would stop compiling, which at least makes that mistake visible. The ASC2 case keeps depending on how `pgn` is computed upstream for its PDU1 format, and I'm leaving that untouched.

A test should feed one packet for each of the ten PGNs and check that the expected handler fires with the source address intact. It should check that 0x00FF05 and 0x00FF06 still route like their standard counterparts. It should also check that 0x00FF07 still triggers no handler.